The 印字設定 for 白紙印刷 (法人税 and 地方税) and the per-form OCR settings are saved in the return, but printing and preview ignore them: every page lands at the same spot whatever the user enters. White-paper pages should move by the setting of their menu group, and OCR pages by their own form's setting. Printing is also wrong in two other ways. An amount is shown in thousands just because it ends in 000, when only fields the return keeps in thousands should be. Detail rows do not follow the page split the print class asks for.

Today DrawClass.DrawPage takes a withCaptions_ flag and shifts every range, and the header rule under the title, by Margin alone. Nothing reads INJI_HOJIN_X/_Y, INJI_TIHOU_X/_Y or INJI_帳票ID_X/_Y when a page is drawn. The dialogs store those values, and InjiSettei and InjiSetteiOCR each keep their own copy of the clamp and numeric-field helpers, but the stored values never reach the output. So the complaint is right: the user changes the setting and the print does not move.

The offset has to depend on the paper. White paper uses the group the form belongs to in the form menu. OCR paper uses the form's own entry, keyed by the part of the ID before the first underscore. I pass the PrintMode into DrawPage in place of the bool. Captions then follow from mode == PrintMode.Print, and a small InjiOffset(mode) picks the group: ID.Split('_')[0] for ToukiSakusei, otherwise PrintUtility.MenuGroup. It returns PointF.Empty when there is no DataManager or no group. I store Margin plus that offset in a field and use it everywhere Margin was used, including the gray rule under the title.

I considered a transform on the Graphics in the preview dialog or print controller, but one document can hold forms from both groups. Only the DrawClass knows its own ID and form, so the shift belongs there, and print and preview then get it the same way. While I'm touching the settings, I can make InjiSettei's Clamp and NewNumeric internal and let them take any Control, so InjiSetteiOCR stops duplicating them.

Several edge cases matter. A setting from the wrong group must not leak in. A 法人税 form must ignore INJI_TIHOU_*, a 地方税 form like C06100 must ignore INJI_HOJIN_*, and an OCR page must ignore both group settings and use only INJI_H01010_*. The stored values are decimals in mm, with positive X to the right and positive Y down, matching the dialog captions.

Two other print rules need fixing. Thousands formatting should follow the field's kind (cut to thousands, kind k), not the value ending in 000. So the tax of 2,218,000 prints in full, and 別表一（一）(付2) adds its trailing comma only to real thousands fields such as the taxable-income line. Detail rows should run on in order into the pages PrintH06031 requests, with the last row on the last page. I still need to check the exact row split in the layout code before I settle that test's wording.

For tests, I want to measure real output and not inspect records. I'll render the first page through a PreviewPrintController, find the top-left dark pixel, and convert it to mm on a 210 mm width. Then I check the shift against the setting within half a millimetre. One test goes through the main window: open a new return, show 別表一（一）, click 印刷プレビュー, and capture the dialog's document and ID. Then I set HOJIN to 5/10 with a distracting TIHOU_Y and check a 5/10 move, and check that the 白紙印刷 dialog shows 10. That replaces the old timer-based preview test. A second test covers a local-tax form on white paper and H01010 on OCR paper with both group settings and INJI_H01010_Y populated. The thousands and detail-row tests get reworded to the new rules, and I drop the PostScript and 1_1_2 assertions, which no longer pin anything down.